When an administrator updates an existing seal on the seal settings page ("更新印章"), every user assigned to that seal loses the password they had set for it. Users who are still assigned after the update should keep their own seal password. Only newly assigned users should get the default one.

The update handler in Document_DocumentSealSet works in steps. It optionally replaces the seal image, then calls DelUserSeal(sealID) to delete every user-seal row. It then re-adds each user from txtUserID with AppendUserSeal(userID, sealID, pwd). Because every user is rebuilt with `pwd`, any password a user had changed for themselves is lost. Rewriting this as a diff-and-update of the user rows would touch more of the data layer than I want. Instead, before the delete I read the existing rows with GetUserSeal(sealID) into a DataTable via DbTools.ConvertDataReaderToDataTable. While re-adding, I look up each UserID with Select and reuse its SealPwd, falling back to `pwd` for users who are new. The userID is converted to int before it goes into the Select filter. Users dropped from the list simply aren't re-added, same as now.

The test goes into the existing seal test. I give the seal's rows SealPwd 'own' directly in SQL, then post an update with user 1 and an empty file so the image stays untouched. After that, user 1's SealPwd must still be 'own'.